Enum members in the shared document-status and exchange types use inconsistent shouty or misspelled names such as DocSendStt.SENT, DocSendStt.CANCELED, ExchangeMsgWay.postamt and DocSignState.Unknow. They should read in normal PascalCase so the code is consistent, readable and easier to use in new tests.

In the automatic-processing code that picks the send status for an outgoing document, the fallback branch of the conditional uses DocSendStt.SENT, labelled "Відправлено". The status enum is being renamed to PascalCase (Sent, Canceled, Created), alongside ExchangeMsgWay.Postamt and DocSignState.Unknown. Every reference has to follow, or the build breaks. Here that is a one-identifier swap. The other branches, SEND_RECEIVED_CONFIRM_AP and SEND_FOR_SIGNATURE_MULTI_AP, keep their names for now, so the value chosen and what goes into the journal stay the same.

I am renaming outright instead of keeping aliases of the old names. Duplicate members would leave two spellings for the same status. The underlying numeric values should probably stay fixed, because they are stored as OPERTYPE in the journal. I still need to check that. Other call sites, such as GetLastDocumentWithSendStt in the helpers and the mail filters, need the same edit. A database test should check that recording DocSendStt.Sent is read back unchanged by GetDocSTT and that the journal shows Created followed by Sent.